When I'm in a multiplayer match and don't have the selected beatmap, my slot shows "no map" and the ready button is disabled. If I then put the map into my library and press F5 to rescan, the match screen stays stuck on "no map". After the rescan it should pick up the map, report me as not ready, and let me ready up without leaving the match.

Today `SettingsStore.ReloadBeatmaps` only calls `AppState.LoadBeatmaps()`. The library is refreshed, but the current screen keeps the state it worked out when it opened. Match setup probably checks `beatmapChecksum` against the library only on entry or on match updates, so a rescan has no visible effect there. F5 probably routes to `ReloadBeatmaps`, but I still need to confirm that.

I could add a refresh hook that each screen implements. The simpler route matches what an import does: after loading, reopen the current screen with `DisplayInfo.ChangeMode(DisplayInfo.CurrentMode, true)`. Every screen then sees the new library without per-screen code. I need to check two things. First, that force-reopening match setup keeps the match session and slot, rather than parting the match. Second, that other screens where F5 works tolerate being reopened.

For the test, a fake checksum is no longer enough. I'll compute the checksum from a real map file via `BeatmapSet`, then move the file out of the library so the slot starts as `NoMap`. Next I move the file back, press F5, and wait until `slotStatus[1]` is `NotReady` and the `tbReady` sprite is visible. The existing leave step stays at the end, which shows the match is still usable after the reopen.